The timer test in the simulation session tests still carries a fallback for when the session does not run a TimerProcessor. In that case it builds, initializes, drives and shuts down a processor of its own. The session now runs its own processors, so this fallback is dead weight. Worse, it can hide a regression: if the session stopped running timers, the test would quietly supply them itself. The test should rely only on the session's own stepping to advance timers, and it should fail if the session does not do that.

In the first SessionSteps.Run step, the test checks whether the simulation already has a pool of TimerComponent<Sim>. If it does not, it creates a TimerProcessor, binds a ScopeBasedProfiler, calls OnInitialize, and later calls Process twice, asserting that moving.Time equals tick + tick. The second step then checks that moving advanced by whole ticks and that attacking stayed at zero, and calls processor?.OnShutdown in a finally block. All of this was scaffolding for the time before the session joined the processors. The comment says so directly: "the lead joins it". The sibling tests for the entity registry and the store are being cleaned up the same way.

I am removing the processor variable, the pool probe, the manual Process calls with their tick + tick assertion, and the try/finally shutdown. The fallback path cannot be kept "just in case". Its whole purpose is to let the test pass without the session doing the work, and that defeats the test. I still need a look at the session setup to confirm that a TimerProcessor is registered and initialized before the first step, which is probably the case given the other tests' changes. Without the fallback, a missing processor makes the second step fail, which is what I want.

What the test should pin down stays the same: after the session advances, moving.Time is greater than startTime, it is an exact multiple of DeltaTime, and the unstarted attacking timer still reads zero. The explicit two-tick check goes away because I no longer control how many steps run between the two steps.